The panel/template lists and the history/activity lists each carry their own copy of the same plumbing. Each has its own table and key name properties, match conditions, sort-field registry key and print-status read/write under Settings\Lists\<list name>. Each also builds its grid style with a hidden key column. The copies are word-for-word except for the default headers and the column width (150 for panels, 120 for events). Any fix to this behaviour has to be made twice, and the copies can drift. I want that shared behaviour in one place, with each list family still showing and storing exactly what it does today.

CEventList derives straight from CBaseList. Its constructor sets sTableName, keeps its own m_sListName, creates m_oListDetails, fills in the detail entries and then reads the print flags from the registry path built from the list name. It overrides TableName, and KeyName, which takes the first column's database field. It overrides LocateMatchConditions, which turns m_oMatchConditions into a string array. Its SortField getter sets m_sRegKey to the list name before deferring to the base. WritePrintStatusToRegistry writes back to the same path. The TableStyle getter builds a grid style with an empty zero-width first column and 120-wide columns after it, with headers from the resource manager that fall back to m_sDefaultHeaders. CAccountList has the same members almost character for character, with 150 as the width and an inline array of defaults.

That duplication is the reason for the change. Two unrelated list families share a common concern: records kept under Settings\Lists\<name>. The clean fix is an intermediate abstract class between CBaseList and both families. It would hold the list name, set up the table name and details array, and carry the overrides that match. I'd rather not push this into CBaseList itself, because other lists probably derive from it with different registry layouts or table styles. Adding these overrides there would change their behaviour. A static helper class would remove the style code but not the repeated property overrides, so a shared base class fits better.

The table style is the only part that really differs. The base gets a protected method that takes the default headers and the width, and each TableStyle override becomes a single call. The event list passes m_sDefaultHeaders with 120 and the account list passes its five defaults with 150. The column loop, the hidden key column, RowHeadersVisible false and AllowSorting false all stay as they are.

Ordering matters in the constructor. The base constructor runs before the derived body, so it can create m_oListDetails and store the name. The print flags can only be read once the columns exist, though, because ReadPrintStatusFromRegistry presumably walks the details. So I'll give the base a protected method that reads the print status from the stored list name, and have each derived constructor call it last, where the old inline call was. m_sListName becomes protected readonly in the base, and the private copies in both subclasses go away. The file holding the new base needs the RAMVControls using directive for the grid column type. CEventList may no longer need some of its imports, but unused ones do no harm.

The ListReportDialogString override, TableData and the filter logic stay in CEventList. The event list keeps m_sDefaultHeaders because it is now passed into the style method. The rest of CAccountList's overrides should be checked to confirm they match before they are dropped in favour of the base.

A test should build a concrete history list and a panel list. It should check that TableName, KeyName and the column widths (0 for the key, then 120 or 150) are unchanged, and that headers fall back to the defaults. It should also check that print flags written under one list name are read back by a fresh instance, and that SortField still uses the list name as its registry key.